The settings view models no longer build against the updated MCManager core. The service locator now comes from the CommonServiceLocator package instead of Microsoft.Practices.ServiceLocation. The Category enum has been renamed and consolidated: the sources page is CommandSource, the gear I/O and gear motion pages are IO and Motion, and the old limits entries are MotionLimits. The sources settings view model must compile again and behave exactly as before: the same summaries, the same warnings filed under the sources category, the same dictionary syncing, and the same navigation to the I/O, motion and limits pages.

The sources view model uses the Category enum in several places. It builds the resume strings for the gear motion and gear I/O summaries. It files the ExcessiveReferenceLimited warning when the analog or PWM offset plus or minus the range goes past MotionMinSystemLimit or MotionMaxSystemLimit. On entry it rebuilds the models from the dictionary, and on exit it writes the dictionary back and refreshes the tree's not-in-sync marker. It also drives three navigation commands that compute a page URI and select a tree node. All of these use Category.Sources, Category.GearMotion, Category.GearIO and Category.System_Limits, and none of those names exist any more. The file also imports Microsoft.Practices.ServiceLocation, which has been replaced by CommonServiceLocator.

The fix is mechanical, but each mapping has to be the right one. Sources becomes CommandSource, GearMotion becomes Motion, GearIO becomes IO, and System_Limits becomes MotionLimits. The view model that shows the target source resume now also reads Category.CommandSource. That suggests CommandSource is the one identity for this page everywhere, which is reassuring. MotionLimits is where several old members end up: another view model maps Limits to it and another maps ELECTRICAL_LIMITS to it. So the limits navigation here should land on the same page the other screens point at. I want to check that GetPageURIFromCategory and GetNodeCategoryPath actually have entries for MotionLimits, IO and Motion, and do not just fall through to a default.

I considered asking for obsolete aliases on the enum so the callers would not change. That does not work well. Several old members collapse into one new one, so aliases would hide the fact that the limits pages are now a single category, and they would keep the old naming alive. Keeping the old service locator package is also not an option, because the core has moved. So I edit the callers.

Consistency inside this file matters most for the sources category. The warnings are added under one category and the dictionary sync and node path use another call. If I missed one occurrence, the warnings would attach to a different tree node from the one being refreshed, or would not appear at all. Every occurrence therefore has to become CommandSource. That includes the warning calls in both the negative and positive branches for analog and for PWM, the entry-time UpdateModelsFromDictionaryFromCategory, and the exit-time dictionary update and node path. The exit path still runs only when the connection is not lost, and that condition stays as it is.

I am also adding a ResourceNames alias pointing at MCManager.ResourceNames, as the sibling view models do. It is probably needed because the new imports make a bare ResourceNames reference ambiguous. I should check which uses in this file rely on it. The Telerik and Prism imports stay unchanged. Other view models in the project need the same treatment, including the operation mode, homing method and current loop renames. Whatever else in the solution still references the old enum members or the old namespace also needs a look before the build will pass.

For verification, the first test is a clean build. After that, a test should pin down the behavior. The I/O, motion and limits navigation commands should produce the page URI and tree path for IO, Motion and MotionLimits. An out-of-range analog or PWM reference should make the indicator visible and record ExcessiveReferenceLimited under CommandSource. Leaving the page should mark the CommandSource node's sync state.